The vehicle tests find the truck's front-right wheel by taking whichever WheelCollider comes first among its children, and they look up cars with their own ad-hoc search. Tests should look up objects by name, optionally under a given parent. That way a wheel assertion targets a known wheel and does not depend on child order.

Right now VehicleTests has its own Car helper that returns the first object in PlayerLoop.Objects whose name matches. The truck motor-torque test takes GetComponentsInChildren<WheelCollider>()[0], so which wheel it checks depends on the order of the children. If the hierarchy is rebuilt or reordered, that test could check a different wheel with a different torque and pass or fail for the wrong reason. The new combat tests also need to look objects up by name, so a shared lookup belongs in the base test class. It should take an optional parent and match only objects whose transform.parent is that parent's transform.

I'll rewrite Car in terms of that helper so the name matching lives in one place. I'll also fetch the wheel as the child named "FR" of Truck and read its WheelCollider. Matching on the direct parent is deliberate: other vehicles probably have wheels with the same name, and this pins the lookup to the truck's own wheel. It does mean a grandchild would not match, so I still need to check that FR is a direct child of Truck. Hidden objects must still be found, because the helper searches PlayerLoop.Objects. The test still asserts motorTorque 1 and the audio pitch of 1.5, now against a wheel chosen by name.